A refund for an invoice correction (a credit note tied to an invoice) has to be paid back through the bank transactions on which the customer paid that invoice. Nothing in the tests pins down how the amount is spread when the invoice was paid more than once, when part of a transaction was already sent back, or when one payment has no transaction at all. Without that, a change could quietly refund through the wrong transaction or pay back too much. A test is wanted that fixes the expected spread, order and amounts.

Only the tests need work here; the production code for invoice correction refunds stays as it is. `InvoiceCorrectionRefundsSource`, built from a `GutschriftKey` and a `BenutzerKey`, returns proposed refunds from `GetRefunds` given a database connection. The existing tests in this fixture seem to cover credit notes without an invoice, built by the `Gutschrift` helper. The case that matters most in practice, a credit note against an invoice paid in several parts, is what I want covered.

The scenario I pick is meant to hit every branch I can think of at once. The credit note GU-7 is for 100.00 against invoice 8. The invoice has three payments: 30.00 linked to transaction 1, 80.00 linked to transaction 2, and 15.00 with no transaction. Transaction 1 brought in 30.00; transaction 2 brought in 90.00, but an outgoing payment of 10.00 already went back against it. The unlinked 15.00 should yield nothing, since there is nothing to refund through.

What I expect is 80.00 through transaction 2 first, then the remaining 20.00 through transaction 1, so the total is capped at the credit note's 100.00 rather than the 110.00 that was paid through transactions. Transaction 2 comes first because it has the larger refundable amount; I believe that is the 90.00 less the 10.00 already returned, which also matches the 80.00 the invoice received there, so either limit gives 80.00 here. I would make the two differ in a later test if that distinction matters. Each refund must carry the incoming transaction id, the incoming payment id (12 and 11), the bank account 5 from the booking, and the credit note id 7, and the purpose text should start with "Rückzahlung wegen Rechnungskorrektur GU-7". I compare tuples in order, so the ordering is pinned as well.

The hardest part is the database mock. The source probably queries payments twice: once by invoice (SQL ending in `[kRechnung] = @p0`) and once by transaction (ending in `[kZahlungsabgleichUmsatz] = @p0`). The second needs to return only the payments for the transaction asked about, so I read `p0` from the `Dapper.DynamicParameters` passed in and filter the list. If the real queries word their WHERE clause differently, these matchers will not hit and the mock returns empty lists, so I need to check the exact SQL that `SelectQuery` produces. `Select<T>()` for `ZahlungEntity`, `RefundBookingEntity` and `ZahlungsabgleichAusgangEntity` each returns a `SelectQuery` over the same mock. The info query for `RefundInvoiceCorrectionInfoEntity` supplies amount, receipt number, invoice, customer, currency and date.

Bookings and outgoing payments are returned by catch-all `Arg.Any` stubs, regardless of filter. That is enough as long as the source matches them to transactions by id (booking Id 1 and 2, outgoing `ZahlungsabgleichUmsatzEingangId` 2) and does not rely on the database having filtered them. If it does rely on that, the catch-all could give false results, so I should check how those lists are used before relying on the stubs.

Edge cases this leaves out: a credit note smaller than the largest refundable transaction, where only one refund should appear, and a transaction that is already fully refunded. The first is close enough to the cap already tested; the second may be worth its own test later. For now one dense test that fixes order, cap, skipping of unlinked payments and the already-refunded deduction gives the most protection.